Two display faults in the secretary and stock screens need fixing and guarding with tests. A secretary row that is not yet unlocked should not show its level-up button; it should appear only once the client has the new list and the row reads Lv.1. In the stock view, when a sell-all is refused by the server (for example, because it holds no stock), the bought-price figure should stay as it was instead of being changed as though the sale had gone through.

The secretary test already unlocks rows and waits for "Lv.1". It never checks the row beforehand. I suspect the up button can be active on a locked row, so I'll assert that UpBtn on row 0 is inactive before the UnLockBtn click. The whole-unlock flow then runs as before. The real fix is probably in SecretaryContentItem's refresh. I still need to look at how it sets UpBtn for a locked entry.

For the stock view, my guess is that AllSalebtn updates BuyOnnum either optimistically or on any reply, success or not. A refusal would then leave the label wrong. To test this, I need the server to refuse without breaking the rest of the test. I'll take _account.Stocks[1], clear the account's stocks while holding _game.Server.Logic, and click sell-all. Pop should return "请求售卖股票数据失败". I then run a little over a second so any periodic refresh has a chance to run, and check that BuyOnnum still equals StringUtility.ToMoney(10000). Afterwards I put the stock back under the same lock. That matters because the test goes on to sell row 0 individually and checks the gold held over time.

The view-side change should touch BuyOnnum only when the sell-all actually succeeds. That is better than redrawing the label from server data on every reply. Redrawing would hide the error rather than keep the label correct. I also want to confirm that the individual-sale path isn't affected. The test should pin down the failure message, the unchanged bought price after the wait, and the unlocked-only up button.